The gasha result code picks the "apuri" colour (Blue, Purple, Gold) by comparing best_rarity_ against bare numbers like 3, 4 and 5. The same rarity thresholds show up as magic numbers in training material checks and in the gasha info lineup filter. Readers can't tell which tier each number means, and a change to the tiers would need a hunt for literals. The comparisons should refer to named rarity tiers.

Right now the first colour routine clamps any rarity above 5 down to 5. It then switches on 3, 4 and 5. Case 3 gives Purple, case 4 picks by a 0–99 random roll (below 70 gives Purple), and case 5 uses a roll threshold of 30. Everything else stays Blue. The second routine gives Gold for rarity of 4 or more and Purple for exactly 3. These literals stand for R, SR and SSR, so I'll use GameDef.RARITY_R, RARITY_SR and RARITY_SSR instead. Those constants probably need adding to GameDef if they aren't there yet, with values 3, 4 and 5, and they must be compile-time consts, because C# case labels need constant expressions. A static readonly field or an enum without casts wouldn't compile in the switch.

The meaning has to stay exactly the same. The clamp still uses greater-than, the Gold check still uses greater-or-equal against SR, and Purple still needs an exact match on R. The training material check (rarity ≥ 3) and the GashaMain lineup filter (skip rarity < 4) get the same treatment. The comment about values above 5 stays valid. A test should check the colour for rarities 1 through 6 in both routines, with the random roll fixed, and confirm the results match what the literal-based code produced.